The property setters for LimitedRiskType, GuaranteedOrderChargeMethod, AutoOrdersEnabled and FullOrderMargining copy the incoming value into a local variable before storing it in the backing field. The extra step adds nothing and makes the setters harder to read. The setters should store the value directly, and their behaviour should stay exactly the same, including the order in which notifications fire.

Each of these setters first runs some early checks. Then, under a comment calling it a hack to get around an Mvvmcross bug, it copies value into a local such as localLimitedRiskType. It assigns that local to the backing field, raises RaisePropertyChanged for the property, and then calls the matching Invoke…Changed method. Copying a parameter into a local and then assigning the local to a field has no effect that is visible in C#. The value is captured either way, and nothing reads the local again. So whatever the bug was, this copy is probably not what fixes it. I will assign value to the field directly in all four setters. I won't hunt for a deeper workaround, because the code gives no evidence that the local is needed.

I am leaving the hack comment in place for now. It may also refer to the ordering of the generic property-changed notification before the specific event, which is noted explicitly for LimitedRiskType. That ordering must not change. The checks before the assignment also stay untouched. Other view models probably use the same pattern and may need the same cleanup, which still needs a look. A test should set each property and check three things: the field holds the new value when PropertyChanged fires, PropertyChanged fires before the specific changed event, and the early-return checks still behave as they did.